When a range from the workbook is drafted, cells that are not square come out with their width and height swapped: a wide cell is drawn tall and narrow. Every cell should keep its Excel width and height, so drafted tables match the sheet.

In the Rectangle branch I read CellX and CellY from Input1 and Input2, then CellHeight from Input3 and CellWidth from Input4, each divided by 12 to convert inches to feet. The producer, GetDrawingCommandsFromExcelRange, documents its Rectangle commands the other way round: Input3 is the width and Input4 is the height. So every rectangle is transposed. Square cells hide the problem, which is probably why it went unnoticed. I will fix it on the consumer side by reading Input3 as width and Input4 as height. The producer's order is documented and the other command types follow its layout, so changing it would be riskier. The inch-to-foot conversion stays as it is.

I still need to check that CellHeight and CellWidth reach DxfCell2K in its Height-then-Width order. That way the corrected values are not swapped back when the edges are built. A test should draft one wide cell, say twice as wide as it is tall, and check the resulting LINE entities. The top and bottom edges should span the width and the left and right edges should span the height.